Two bugs need fixing. First, when the application runs from a folder tree that contains "bin" inside another name, such as "C:\Cabinet\App", the address book, template, energy-saving file and logo paths are cut at that spot and point to the wrong place. Only a real folder named "bin", in any case, should move those paths to the folder above it. Second, the ping report fails on IPv6 replies. It also reports a wrong minimum and maximum when the first successful reply takes 0 ms, which is common on a local network.

Today the settings loader upper-cases strAppDirectory and checks whether it contains "BIN" anywhere. If it does, it roots strAddressBook, strTemplatePath, strEnergySaving and strMELRONIXLogo at the substring before the first case-insensitive "bin". That is a plain text match, so "C:\Cabinet\App" takes the bin branch and is cut to "C:\Ca". "C:\Robin\App\bin\Debug" is cut inside "Robin" rather than at the real bin folder. The intent in the comment is clearly a folder named bin, so the match has to respect path separators.

I want to search for "\bin\" on the directory with a backslash appended. The appended separator makes a path that ends in "\bin" match as well, and it does no harm if the path already ends in a separator. The match always starts inside the original string, so IndexOf plus one is a valid length for Substring. That length keeps the backslash before "bin", so the four paths still need no extra separator, as the existing comment says. I could split the path into segments and look for one equal to "bin", but that would mean rebuilding the prefix. Keeping the same Substring shape in all four lines is the smaller change and leaves the else branch alone. The four lines repeat the same expression. I'm leaving them that way to match the existing style, but the condition and the index must use the same pattern so they cannot disagree.

In the ping routine, a successful reply formats reply.Options.Ttl. For IPv6 replies Options is null, so the line throws. Using a null-conditional access lets string.Format print an empty TTL instead, and the comment should say so. The min/max logic decides which success is the first by testing minRTT == 0. When the first reply comes back in 0 ms, which is likely on a LAN, minRTT stays 0. The next success is then treated as the first again: it overwrites the minimum with a larger value and resets the maximum. The count of received replies is the right signal. I still need to confirm that received counts only successful replies and is incremented after this check, not before it. Otherwise the test would never be true.

Nothing else in this file has to change for these fixes. Other files are being touched for error surfacing and settings handling, but those are separate.

Tests should cover several paths. "C:\Dev\App\bin\Debug" should give "C:\Dev\App\". "C:\Cabinet\App" should take the else branch. "C:\Robin\App\BIN\Release" should cut at the real BIN folder. A path ending in "\bin" with no trailing separator should also be handled. For ping, one test should check that replies of 0 ms then 5 ms give a minimum of 0 and a maximum of 5. Another should check that a reply with null Options produces a line with a blank TTL instead of an exception.